In the map's table of contents, every change to the map's layers or tables rebuilds the whole tree. Adding, removing or reordering one layer throws away every node, so expansion state, selection and other per-node state is lost and the tree visibly redraws. In the drawing-order view, the TOC should instead follow each change in place: add, remove, replace or move only the nodes affected. Views that sort members may keep rebuilding. Selection must not point at nodes that are gone, and nodes that are taken out must still be cleaned up.

Today Members_CollectionChanged ignores the event details and schedules ReloadChildren on the UI thread. That disposes all children, clears them and loads them again. It is correct but costly, and it drops all per-node state on every small edit. In drawing order, the tree mirrors the member collection one for one, so the NotifyCollectionChangedEventArgs are enough to update it in place. In a sorted view the positions don't match the collection's indices, so a full reload there is still the simplest correct answer. I'll branch on TOCView being a DrawingOrderView and dispatch on e.Action to a separate handler with Add, Remove, Replace, Move and Reset cases. Anything other than those four actions falls through to the reset handling.

A move between groups probably shows up as a Remove followed by an Add. So the removed view models can't be disposed at once, or the Add couldn't reuse them. I'll keep a list of them on the map view model and pass it by ref to HandleRemove and HandleAdd. Whatever is left in that list is disposed on the next ReloadChildren, which also clears _itemSelection first so the selection holds no disposed nodes. Selection is also why the removal code sets IsSelected to false before taking a child out. Otherwise a removed node could stay in the selection set.

Edge cases: a removed member whose node isn't found gets skipped. A Reset has to fall back to rebuilding. The UI-thread lambda captures e, so the args must not be changed after the fact. A test should pin down several things. Adding a layer in drawing order keeps the other nodes' instances and expansion. Removing a selected layer clears it from the selection. A move reorders nodes without recreating them. A sorted view still reloads. Nodes held for reuse get disposed on the next reload.